When the game restarts after a player quits mid plot battle, a continue-battle guide button appears while the world is still fading in. Tapping it during the fade does nothing, so the battle never starts. The tap should take effect and start the battle once the fade finishes.

StateTransform.TransformState returns at once whenever a transition is still running (phase is not EPhase.None). On a restart into the world, the fade-in is still going when the guide offers its battle button. A tap then calls TransformState for the battle and is silently dropped. The player may have spent something on that request, so dropping it is wrong. I could block the button until the fade ends, but the guide spawns the button while the fade is running, and every other caller would need the same guard. Instead, the busy branch keeps the latest request as a closure. When the effect is destroyed and phase returns to None, that closure runs. I clear the field before invoking it, so the re-entrant TransformState starts cleanly and can queue again. Only the latest request is kept, and the class summary needs updating to say so.

The test boots, plays until the settled battle state, quits, and reboots from the same save directory. It waits for button_battle(Clone) to appear, asserts the game is not yet settled, presses the button, and expects to reach a settled STATE_BATTLE.